The block layout code misbehaves in several edge cases. When a column is merged away, the per-row "can span" flags drift out of step with the rows. A row can try to span into a next character that does not exist. A regex that matches an empty string makes text search loop forever. Substring blanking in found text replaces the wrong occurrence or every occurrence. These should produce correct, stable layout and search results.

In the column merging loop, when a column is removed with Columns.RemoveAt(idx) and rows is decremented, the parallel canEquals list is left alone. Every later index into it then points at the wrong column. I want to drop the matching entry by decrementing equalIndex. If a column still follows at idx, I recompute the flag at that slot with CanSpanCells(x, idx), since its neighbour has changed. Later, the spanning branch checks canEquals[y] but can go ahead when nextChIndex is -1, so I also require a valid next index.

In the regex search, an empty match means m.Length is 0. That gives nextIndex 0 and probably no progress, so the loop repeats. I'll move SearchOffset past m.Index and continue. This likely relies on the loop recomputing currIndexUp from SearchOffset, and I still need to check that. In the found-text blanking, match.Text.IndexOf(foundPrev) finds the first occurrence, not necessarily the one at lindex. Replace also hits every copy. I'll use lindex directly and Remove/Insert only that span, so the width sum and the substitution both apply to the intended characters. Tests should cover merges with flags on both sides of the removed column, a pattern that can match empty, and text where the substring occurs twice.